The Order report symbols in the management output data provider look up their data context as CommonBusinessObjectType.Order. Order-site values such as site street, lot number, subdivision and site name should resolve against the order transaction instead. The lookup should request OrderTransaction, so these symbols return the intended values.

Right now this symbol sets value to string.Empty and calls ExecuteMethodInNonEntityBC with DataProviderBC.CustomFunction.GetDataContextSymbol, passing currentDataSelection and CommonBusinessObjectType.Order. It reads a property from the token only when the token is non-null. If the state property is null, value becomes null and the later check reports false. The problem is the object type handed to the data provider: Order is probably no longer what the provider keys the site data on, and OrderTransaction is. I am swapping only that enum argument. I leave the null handling and the property read alone, so a missing token still gives empty and false.

The other Order symbols (SiteAddressStreet2, LotNumber, Subdivision, SiteName) make the identical call and need the same swap. The structure-path symbols move from Property to Project in the same sweep. Probably more symbol files need checking. A test should pin down that the lookup receives OrderTransaction and that a null token leaves value empty.